Some local variable names in the special card classes are inconsistent or misleading. In Boarding, the action that pulls the card out of its owner's fleet is called "simpleRemoveFromFleet". Elsewhere, the list of valid drop targets goes by different names. Tidy the naming so the sequence-building code reads clearly, with no change to behaviour.

In Boarding, the effect is built as a sequence. A boarding action plays the BOARDING sound. Next comes a SimpleAction that, when the card has an owner, removes the card from that owner's fleet and queues the fleet's reorderStacksSequence as the next step. Then comes a Destruction of the card, and after that a loop over the stacks of s.owner.Fleet. The removal action's variable is named simpleRemoveFromFleet. The "simple" prefix only repeats its type and adds noise beside the other steps. I'm renaming it to removeFromFleet, both where it is declared and where it is passed to seq.Add. The order of the steps and what each one does stay the same.

This is a naming cleanup, and I'm applying it across the sibling cards at the same time. Barge's playableHandlers list is called handlers and CrewRiot's is called discard, which is plainly wrong for a list holding the owner's Fleet. Both become targets. No tests need to change, but the card-play behaviour should still pass as before.